On the main materials form, most toolbar buttons and menu items do nothing when clicked. Modify, add at the same level, add under, duplicate, shift, remove, and the select/unselect buttons all have no effect. The same is true of the Works context-menu entries: modify, the two adds, duplicate, shift, delete, and the selection items. The code behind each of these exists but is never reached, so users cannot edit works from the interface. Every button and menu item should run its action again, once per click, on the list that is currently shown.

The form is split across several partial-class files. In this file, each toolbar handler (btModify_Click, btAddSameLevel_Click, btAddUnder_Click, btDuplicate_Click, btShift_Click, btRemove_Click) switches on ToolChecked and passes the click to the matching per-list menu handler, such as mnuWorkAddBottom_Click or mnuArticleAddBottom_Click. The four selection buttons pass straight to the shared mnuSelectAll_Click, mnuSelectByParameters_Click, mnuUnSelectAll_Click and mnuUnSelectByParameters_Click. The Works menu handlers do the real work: ShowWork, WorkAdd(False/True), the duplicate dialog, mMaterials.Works.ShiftCode, and a delete confirmation through MsgBox. The logic is all there. None of these subs carries a Handles clause, though, so as far as I can tell nothing ties them to the controls' Click events.

That missing wiring is the whole fault. In VB the usual way to attach a designer control to a handler is a Handles clause on the sub, with the control declared WithEvents. I want to check that the designer file declares btModify, mnuWorkModify and the rest as Friend WithEvents. Without that, the Handles clauses will not compile.

I prefer Handles on each sub over a block of AddHandler calls in the constructor or Load. The names already pair one to one with the controls, the other partial files in this form are getting the same treatment (mnuCut, mnuCopy, mnuPaste, mnuFind, mnuClose, mnuImport, mnuExportSelection and so on), and a Handles clause keeps the binding next to the code it triggers. Before adding anything I have to confirm that no AddHandler for these same events exists elsewhere. If one does, adding Handles would make every click run twice, and for delete that means two confirmation prompts.

Most control names match their sub names, with one exception. The delete sub is called mnuWorkDelete_Click, but the menu item is probably mnuWorkRemove, so its clause has to name mnuWorkRemove.Click. I will keep the sub name, because btRemove_Click calls mnuWorkDelete_Click directly for the Works case. Those direct calls from the toolbar handlers do not change: a toolbar click fires only the bt handler, which then calls the mnu sub as an ordinary method. That call does not raise the menu item's Click event. So wiring both the button and the menu item does not cause duplicate runs. The same reasoning covers mnuWorkSelectAll_Click and the other Works selection subs. They call the shared selection handlers as methods, and the shared ones get their own Handles clauses in another partial file.

The other lists (Articles, Building contract and so on) are reached from the toolbar Select Case through their own mnu handlers. Their menu subs probably need the same Handles clauses in their own files, which I still need to look over. A context-menu close entry per list also needs a target. The separate partial file adds one sub that handles all the Close items together, and it adds a focus handler for cvVATS so its menu state is set like the other views.

For testing, I want to pin down that each toolbar button and each Works menu item runs its action exactly once per click. The delete confirmation should appear a single time and ShiftCode should run once. The toolbar buttons should reach the Works handlers when ToolChecked is Works and the other lists' handlers otherwise. The selection buttons and the Works selection items should both end up in the shared selection code. A simple compile check also confirms that every name in a Handles clause refers to a real WithEvents field.